The injected dependencies of the AlbenorAccountingService partial class are stored in fields with opaque three-letter names (ghc, ghd, ghf, ghg, ghh, ghi, ghl). Reading any method means guessing which one is the database context, the mapper, the remote accounting client or the center lookup. That slows review and invites mistakes when new methods are added to any of the partial files. Every file of the class should refer to these dependencies by names that say what they are. Runtime behaviour must stay exactly the same.

The class is split across several partial files, and each of them reaches its collaborators through the same set of fields with names that carry no meaning. From their use I can tell them apart. ghi supplies GetCenterId and returns a BaseCenterDto. ghg has Create(AccountingObjectType) and hands back a per-type creator. ghc exposes AccountingObjects, Patients and Doctors plus SaveChangesAsync, so it is the EF context. ghf has Map<T>, so it is the mapper. ghd wraps the remote calls such as GetTransactionsAsync, AddSaleFactorAsync, AddAccountingObjectAsync and the material endpoints. ghh gives CurrentUserId, and ghl provides ExportReportToExcel. Today a reader has to work these out again in every method.

This is a naming problem and nothing more, so the fix is a rename. The new names are _centerService, _accountingObjectFactory, _context, _mapper, _accountingApi, _userService and _documentService. They follow the underscore-prefixed private field style and describe the role, not the concrete type. I considered keeping the short names and adding comments on the field declarations. That only helps someone who scrolls to the declaration, while the call sites, where the confusion lives, would still read as ghd.GetTransactionsAsync. Wrapping the fields in well-named properties would leave two names for one thing. A plain rename is the least surprising choice.

Because the fields belong to one partial class, the rename has to land in every partial file at once, or the build breaks. That covers the accounting-object creation and reception-lookup file, the transactions and export file, the sale-factor and material file, and the material unit type file. It also covers others I still need to sweep, using a project-wide search for each old identifier. The field declarations and the constructor assignments live in one of the partials. I still need to look at them, along with the constructor parameter names, so they match. There is also a doc comment in the material unit type region that mentions ghd by name. Plain text in comments is easy to miss with a symbol rename, so I will update it to say _accountingApi.

I want to leave every behaviour exactly as it is, including ones that look odd. The creation path still stores only objects whose AccountingObjectId is non-zero. The reception lookup still resolves patient and doctor user ids with FirstOrDefaultAsync, so an unknown id gives 0. The transactions path still overrides accObjIds when a single AccountingObjectId is given. The export still passes true as the second argument to GetTransactionsAsync, where the list call passes false. The material unit type reads still skip SetAccessToken. Questioning any of these belongs to separate work. Mixing it into a rename would make the change much harder to review.

The main risk is a partial rename. That could be a missed occurrence in a file I did not open, or a local variable or parameter somewhere that already uses one of the new names and would now shadow the field. For example, a method taking a mapper or context parameter could end up silently using the parameter instead of the field. The compiler catches missing symbols, but not shadowing, so I will search for each new name as a local or parameter before renaming. Registration in the DI container binds by type, not field name, so it should be unaffected. I will still confirm nothing resolves these members by reflection.

Since behaviour does not change, no new test logic is needed. The existing tests for accounting-object creation, reception lookup, transaction listing and export, and sale factors should pass unchanged. The solution must build with no remaining references to any of the old field names, comments included. A good check is that each service's tests still use the same mocks in the same constructor order. That confirms the constructor signature kept its shape, with only its names changed.